Community event list cells misbehave when reused. Each time a cell is given data, it subscribes again to the community event manager's change notifications and never unsubscribes. A recycled cell then refreshes its image several times per update, and a destroyed cell keeps reacting. A cell should refresh exactly once per change and stop refreshing once destroyed.

In CommunityEventCellViewModel, SetData attaches an anonymous delegate to cManager.OnPropertyChanged. That delegate calls UpdateImage when the property name is "CommunityEvents". Because the delegate is anonymous, it cannot be removed later. Every SetData call stacks another handler, and nothing detaches them when the cell goes away, so the manager keeps a reference to the dead view model and keeps calling UpdateImage on it. I'll turn the handler into a named method, HandleManagerPropertyChanged. SetData will unsubscribe it before subscribing. Removing a handler that isn't attached does nothing, so the first call is fine, and repeated calls leave exactly one subscription. An OnDestroy override will unsubscribe, guarding against a null cManager in case SetData never ran, and then call base.OnDestroy. A simple "already subscribed" flag would also work, but unsubscribe-then-subscribe is simpler and can't drift out of sync with the real state.

The integration test should call SetData twice on the same event, trigger UpdateCommunityEvents, and assert that the "Image" notifications equal the number of "CommunityEvents" changes and that there was at least one. Then it should destroy the cell, wait a frame so OnDestroy runs, and assert zero refreshes on the next update.